When the latest configurator version has no per-brand PK versions filled in, every line is compared against the configurator's PK version. A line whose brand the latest PK left at an older brand version is then wrongly flagged as outdated, and the user gets an unneeded update prompt. Lines on their brand's latest version should not be flagged.

Right now LinePKVersionIsNotLatest looks up brandID in latestVersion.BrandPKVersionInformation. It falls back to latestVersion.PKVersion when that dictionary is null or lacks the brand. The trouble is that the version handed in from the local store can arrive without its brand versions loaded. Every brand then reads as being on the configurator PK. So a brand-7 line on PK 4, where PK 5 kept brand 7 at its 4, counts as behind and triggers a question. The fix is to use the dictionary when it is present. When it is null, I ask LocalDataAccess.GetBrandPKVersions for the configurator type and PK version. That matches how SetupBrandPKVersionsAndDLLList in 016 fills it, as the doc comment will note.

I'd rather not change the callers to populate the struct, because several paths probably build it. LocalDataAccess may be null, so I use the null-conditional. A null result, or a missing brand, still falls back to PKVersion. The test adds a BrandVersions table and a row (WindowAndDoor, 5, 7, 4). It should pin that a brand-7 line on PK 4 raises no questions, while the existing case of a line on PK 4 without that row still asks one.